The debug menu's logic-test path has no test coverage for its team workflow. Nothing checks that opening the logic test scene from the debug menu shows the current team's total power. Nothing checks that the team setting works on its own copy of the user's team, lists the members in its player slots, and fills empty slots with dashes. The recommend action and saving the team to the logic-test save file are also untested. I want a test that pins these behaviours down, so that regressions in the team-building and save path are caught before testers use it.

The debug test class already drives the debug build: it opens the menu with OpenMenu, runs frames with game.RunUntil, and reads private fields through Get and label text through Label. Engine.Wiring lets a test fill in scene-file data before a scene's components start. The logic test scene is reached through DebugEvent.OnClickLogicTestButton and loads "GameLogicTestScene". Its team setting needs ten player slots from the scene file. In the test harness those slots are probably not deserialised, so I plan to wire them in by instantiating the "LogicTestPlayerItem" resource ten times into m_StartingNames. That is why Wiring fits better than reaching into the scene after it has started: the setting may read its slots during startup.

The first check is the top panel. I wait until m_top is active and m_teamPower has text, then compare it with TeamUtility.GetTeamTotalPower(). Opening the team setting should fill slot 0 with the name of player 1001, converted through DataBase.PlayerNames.ChangeFromPlayerId, and slot 7 should read "-----". That ties the test to the fixture's user team, which seems to have player 1001 first and fewer than eight members. I should confirm that fixture before relying on it.

Recommend is the part most likely to go wrong. After OnRecommend the m_Recommend panel must be active. After OnClickRecommend it must close, and the chosen players must land in the setting's own m_TeamData.team. I assert that user_player_id1 there equals TeamUtility._UserTeamData.user_player_id1, which shows the recommended team came back into the copy.

Last, OnClickSave must write to the file at LogicTestSaveManager.GetTeamDataPath() combined with SAVE_FILENAME. I parse it with System.Text.Json rather than the game's own loader, so the test checks the file on disk and not a round trip through the same code. The last entry in m_Teams should be named "新規チーム", list 7 players, and carry the same user_player_id1. The count of 7 is an expectation I still need to check against how the save manager lists players, since the other slots hold placeholders. Because the test takes the last entry, it still works if the save file already has teams from earlier tests.